The compare viewer code is hard to follow. The helper that looks up each document's pane is named as if it fetched image adjustments, and several imports use short namespaces whose meaning is unclear. Names should say what they do, so the viewer wiring can be maintained with confidence.

Here the viewer is built as new ImageViewerForm(leftSource, rightSource, this, GetAdjustments(context.leftDoc), GetAdjustments(context.rightDoc)). The helper finds the pane that belongs to a document, so I am renaming it to FindPane everywhere it is called. That includes the full-screen and source viewer calls elsewhere, which still cast the result to ImageAdjustments. The arguments and their order stay the same. So does the ownership hand-off: the sources pass to the viewer once it is constructed, and the locals are nulled so the catch block does not dispose them. A wrapper that keeps the old name would leave the misleading call sites in place, so I am renaming the helper outright.

The same pass drops the ar, ha and hq imports and adds Reading and Imaging10. That is probably where the types this file uses now live. I still need to check that nothing else here relies on the dropped namespaces.

A test should check that both viewer constructions still get the pane for the matching document, left and right, and that a throwing constructor still disposes the sources while a successful one does not.